When a cleared row holds two bombs that sit inside each other's blast, they can be triggered more than once, which produces extra destruction and wrong scoring. Each bomb in a cleared row should go off exactly once, so the board and the score come out as the rules intend.

In the boom processing loop, `bombList` holds the bombs for the current round, and each one's blast is applied in turn. A bomb is probably only marked as used through `specBlock.isUsed` when its own turn comes or when it is hit. So while the first bomb's blast is applied, the second bomb, which is still unused, is probably queued again. It then explodes twice. The fix I want is to mark every bomb in the round as used right after the list is set up and before the loop runs. I'd rather not track this in each iteration or filter the list afterward. Marking them all at once keeps the existing loop unchanged, and it also covers chains where bombs are listed in either order.

For the test, I'll resume a board where row 4 is `ooBooBo.` and drop a piece into the last column to clear the row. Both bombs lie within each other's blast. The score should be 1 plus `breakLineScores[2]`, and the board should settle to empty. Any double detonation would change either the score or the final board.